When an upload init comes back with status 214 and the follow-up file-ID lookup fails on the network, the retry can lose the file ID it had. Also, after an upload ends, the indexing status is not reset. The retry should keep its earlier file ID after a network failure, and the indexing status should go back to idle once an upload finishes.

When the init response contains "<status>214</status>", the code currently sets fileID straight from getCurrentFileID(parentFolderID, fileName). It builds fileIDString only when that result is neither "" nor "system.new". Otherwise fileIDString keeps its earlier value. The gap is that getCurrentFileID probably returns "NETWORK_ERROR" on a failed request. That string passes the "" and "system.new" checks, so it would end up in "&fi=" and the retry would go out with a bogus ID. I'll put the lookup result in a local and assign it to fileID only when it is not "NETWORK_ERROR". That way both fileID and fileIDString keep their earlier values. I prefer this to adding "NETWORK_ERROR" to the fileIDString condition, because it also keeps fileID itself from being overwritten.

In the cleanup block that clears the percentage and nulls webClient, I'll add a call to updateIndexingStatus("0"). This resets the status that the upload probably sets while it runs. A test should cover a 214 response followed by a lookup that returns NETWORK_ERROR, checking that the retry carries the original fi. It should also check that the status reads "0" after the upload finishes.